In the handler that answers touch-screen requests from the field control panel, the local that accumulates the ten barcode bytes is called `tempi`. The name says nothing about what it holds, yet three separate branches test it against zero to decide whether to reply with code 32. Readers have to trace the loop to learn it means "sum of the barcode bytes". The variable should have a name that states its purpose, with no change in behaviour.

Right now the loop over offsets 6 through 15 of `AllReturns` (relative to `dbw2Address`) does three things with each byte. It upper-cases the byte as a character into `barcode`. It copies the byte into `currentstatus[i - 1]`. It adds the byte to `tempi`. Later, three branches check `tempi == 0` and, if true, clear `wv[0]` and write "32": the task-number-less lookup, the storage-container query by barcode, and the other barcode-driven branch. The comment above the loop already explains that the sum being zero means all ten barcode bytes are zero. The name `tempi` hides that, which is the whole problem.

I'll rename it to `barcodeSum`, update the comment that names it, and change all three comparisons. I considered swapping the sum for an explicit "all bytes zero" check, or testing the built `barcode` string instead. Either one would change semantics in subtle ways. The sum is only zero when every byte is zero, assuming the elements are non-negative as bytes probably are. The string route would also go through `ToUpper` conversion. A pure rename keeps the logic identical, and that's all I want here.

No behaviour changes, so nothing outside this method should need edits. The variable is local, but I still need to confirm that no other reference to `tempi` remains in its scope, or the build breaks. Any test should pin down that an all-zero barcode with no task number still yields "32" in each of the three branches. It should also pin down that a non-zero barcode does not.